Today the framing puts a stud's location line on the face of each plate, 45 mm above the bottom plate's foot and 45 mm below the top plate's top. The stud family, though, cuts a member back by half its bottom and top flanges. That gap means bodies, masses and CNC output do not line up with the plates. Stud lines should run between the plates' centre lines, with the family's half-flange cut bringing the body onto the plate faces. The stud-split tests should expect the new stud ends and split heights, so they still prove that splitting and re-joining work.

The split tests take the old geometry as given. The split test puts the meeting point of the two pieces at 45 / 304.8 plus 3 ft. The re-join test expects the whole stud again from 45 / 304.8 to 8 − 45 / 304.8. The virtual-cut test uses the same bottom and top bounds for its offset/spacing/number arrays from either end. All of these assumed the stud's line sat on the plate faces.

Now the framing places the stud line on the plate centre lines, and the family's flanges take off half a plate at each end. The shared model's own assertions now expect stud lines at the bottom and top plate axes. They expect bounding boxes at bottom + b/2 and top − b/2. The fixture binds "Bottom Flange" and "Top Flange" as instance parameters on the framing category, and it resets the parameter persistor for each new document. For the split tests, that means every stud end, and every split height measured from a stud end, moves by half of 45 mm, to 45 / 304.8 / 2.

I could keep the old numbers and offset them somewhere, or measure splits from the plate faces. But the splitter works on the stud's location line, so the cuts at Offset 3, Spacing 2, Number 3 now land at bottom + 3, 5, 7 and top − 3, 5, 7 from the centre-line ends. I'll change the constants to 45 / 304.8 / 2 and reword the comments to say "plate's centre line". Everything else stays as it is: two pieces at x = 3.5, the piece joint at foot + 3, and the single stud after RemoveAllSplitsForOriginalStud and UpdateFrame returning false.

The same half-plate shift has to reach the trim/extend tests, where the foot and head stay on the centre lines, the cancelled case included. It also reaches the door king studs, the mass test, which now uses line length minus b, and the CNC box builder, which has to cut by half of each flange. The split tests should pin down that the split height, the re-joined ends and both array directions all follow the centre-line ends to 6 decimals. If they do, a regression back to face-placed lines shows up as a 22.5 mm miss.